When an exported table has an empty cell, the text parser drops it, so every later value in that row slides one column to the left: an empty Rep pushes Amount into Rep. Rows must keep empty cells so each value lands in its own column.

Today both the header and each data row are split with StringSplitOptions.RemoveEmptyEntries. For a row like "North", empty, "10", the item array becomes two values, and Rows.Add fills Region and Rep while Amount gets nothing. The data is silently misplaced rather than rejected. The fix is to split without that option so empty fields stay as empty strings in their position. A row with more values than columns still throws and goes to the existing catch, and the comment there should say that empty fields are now kept. I apply the same plain split to the header, so header and rows count fields the same way. An empty header field will probably get a default column name.

ReadLine on the header returns null for empty input and would throw before any table exists, so I treat null as an empty line. A test should load a tab-separated object with "North", an empty Rep and "10", then check that the row reads North, empty, 10 across Region, Rep and Amount.